When a query contains a double quote, the query XML that gets built is malformed. The quote closes the `Query` attribute early, so the rest of the query spills into the element as junk and the consumer either fails to parse it or reads a truncated query. The code's own comment already notes this. Queries with quotes should produce well-formed XML in which the `Query` attribute holds exactly the original text. This matters for every combination of dynamic/static setting and product context.

Right now every branch builds the request with `string.Format` and places `new XText(query).ToString()` inside `Query="..."`. XText escapes ampersands and angle brackets but leaves double quotes alone, as the existing comment says. So a query such as one searching for a quoted phrase closes the attribute early. There are four branches: with or without `dynamicOrStatic`, and with or without `productContext`. Each has its own copy of the same expression, so all four need the same fix.

The smallest change that keeps the current structure is to replace `"` with `&quot;` on the string XText returns. Order matters. XText has already turned `&` into `&amp;`, so the `&quot;` I add afterwards won't be escaped twice. Doing the replacement before XText would produce `&amp;quot;`. I could rebuild the element with XElement and XAttribute, which escape attribute values themselves. But that would rewrite every branch and change how `productContext` is emitted, and that is a separate concern. So I'm keeping the format strings and only fixing the query's escaping. Single quotes don't need handling because the attribute is delimited by double quotes. I'll also update the comment so it describes the behaviour rather than the problem.

A test should cover each of the four branches. It should build the request from a query containing a double quote and also `&` and `<`, parse the result as XML, and assert that the `Query` attribute value equals the original query exactly. A second check should confirm that a query with no special characters comes out unchanged.